The chat WebSocket handling relies on bare integers (0 through 5) for message types. Both the receive switch and the places that send requests, such as the periodic online-user count and the like popup, pass these numbers. This makes it hard to tell what each case or request means, and easy to mismatch a number with its meaning. The wanted outcome is for message types to be expressed by name everywhere, with no change to behaviour or to the wire format.

Today the receive loop deserializes a ChatProtocol and switches on its integer Type. Cases 0 and 1 feed Chat.ReceberMensagem. Case 2 loads a chat's message history. Case 3 sets the page title to the number of users online. Case 4 applies a like, and case 5 updates like counts. The loop that polls every 10 seconds sends type 3 for "Geral", and the like popup sends type 4. The first two cases already cast Type to MensagemTipo when building a Mensagem, so that enum is the vocabulary in use. I'll switch on (MensagemTipo)_data.Type and name each case: message, enterChat, requestChat, requestNumberUsers, like, requestNumberLikes. Senders will pass (int)MensagemTipo.X. This keeps the protocol integer-based and the JSON unchanged, which is the point, rather than retyping ChatProtocol.Type.

The risk is the mapping. Each enum member's underlying value has to equal the old literal, so I still need to check or set MensagemTipo's values explicitly, and add any member that is missing. If the server sends a value outside the enum, the cast still works and no case matches, same as before. Other callers that pass raw numbers to ChatProtocol should be converted too; the like popup is one. A test should round-trip each enum member through (int) and confirm the values 0–5 and the dispatch paths are unchanged.